The Find calls on tables like SALOCMAS, SODETAIL and SYSDTTAX pass the seek mode as bare integers such as 1 and 5. A reader cannot tell that 1 means an exact match and 5 means the next record without guessing or leaning on nearby comments. The calls should say which seek mode they use, in the same way across the codebase, and the behaviour must not change.

Right now this file calls Find with literal mode numbers. SALOCMAS and SYSDTTAX use mode 1 for an exact key lookup. SODETAIL uses mode 5 in the loop over order lines: it steps to the next record, and the loop ends when ORDER_NO no longer matches sOrderNo once both are trimmed. The logic itself is fine. The problem is readability. A comment beside the first SODETAIL loop spells out "Find(…, 5, 1)" just to say what 5 means. I'll swap the literals for the named modes EQ and GT, the same ones going into the other files, where 3 becomes LT and 6 becomes GE. I will not write a wrapper such as FindNext, because the rest of the code calls Find directly. Mapping each number one to one to a name keeps the change mechanical and safe. The second argument, the index number, stays 1 here. I won't name indexes in this file, although other files already use Index constants.

I have to check that EQ and GT really resolve to 1 and 5 wherever this class gets them from, because a wrong value would silently change lookups. The comment that still says "Find(…, 5, 1)" will be stale after the change and needs updating to refer to GT. To test it, one order with several detail lines followed by another order should show that the loop touches only sOrderNo's lines. An existing SYSDTTAX key should still be found and rewritten.